When two people are signed in at once, a key added on this page can be attached to whoever signed in most recently rather than to the person adding it. Each key must belong to its actual owner. The page should also return to the key list after a successful save.

Right now the page finds the owning UserProfile by comparing UserUUID with the role provider's drupalUserUUID. That is a single string, and the provider is shared by every request, so it holds the UUID of the last user who signed in. Under concurrent use this matches the wrong profile. The provider is changing to keep the UUID in a dictionary keyed by user name, so here I look it up with TryGetValue on User.Identity.Name. If that name has no entry, userUUID stays null, no profile matches, up is null, and nothing is saved. That is better than guessing an owner. The unsafe cast to DrupalRoleProvider is still there.

On success the code sets navURI to the List action path, but that branch never navigates, so the user stays on the form. I add Response.Redirect(navURI) after SaveChanges. Redirect aborts the thread by default, so any try/catch around this block still needs a look. A test should sign in two users and check that each key lands in its own profile. It should also check that a user with no UUID entry inserts nothing, and that a successful save ends on the list page.